The HUD code has small bits of noise that make it harder to read than it needs to be. The enum-name formatting helper stores its result in a local only to return it. Both build-window title paths copy the title into a second local just to append the "(current/total)" counter. The framerate calculation casts a value that does not need casting. I'd like these tidied so the code says what it does directly. Nothing visible should change: titles, their counters and the framerate must come out exactly as they do now.

Today the spacing helper builds a regex, runs `reg.Replace(stringToFix, " ")` into `splittedProperly`, and returns that local. `UpdateBuildableWindow` has two branches, one for `BuildSystem` and one for `ConstructingSystem`. Each formats `titleStr` and then declares `itemName` as a plain copy of it. It then rebuilds `titleStr` from `itemName` plus the one-based index (`getCurrentBuildableIndex() + 1`) and `getAvailableBuildables()`. The framerate branch computes `m_lastFramerate` as `(float)m_frameCounter / m_timeCounter`. None of these temporaries or the cast carries any meaning, so this is purely a readability change.

I'll return the `Replace` result directly and drop `itemName` in both branches, appending the counter straight onto `titleStr`. Strings are immutable and `itemName` is only ever a copy, so building from `titleStr` itself yields the same text. I'm keeping the comment that explains the `+ 1`, because that is the one non-obvious part. I'm not merging the two branches into a shared helper, even though they look alike. They call different singletons, and that would be a structural change rather than a cleanup.

The cast needs a moment's thought. `m_timeCounter` is reset with `0.0f`, so it is a floating type. Dividing `m_frameCounter` by it therefore already gives a floating-point result, and it should stay float even if the counter is an integer. I should still confirm the declared types of both fields, to be sure the result really is float and no integer division creeps in. Apart from that, nothing else in the project depends on these locals. A check only needs to show that both build and construct titles still read like "Wood Wall (1/4)", and that the framerate shows fractional values.